The formatter tests do not cover two common query shapes. One is a select whose WHERE clause is a BETWEEN range. The other is a comparison with a null string written as NotEqual rather than Equal. The formatter is being reworked nearby, so both shapes need exact expected output. A regression in either would otherwise pass unnoticed and send wrong SQL to the database.

The select test already checks a plain select with ordering and a limit. The null tests check Equal against a null string constant with the null on either side, and they check IsNullExpression and InExpression directly. Neither covers a select with a filter. A BetweenExpression passed as the where argument of a SelectExpression tests the where keyword and the between and and tokens together with the literal bounds "1" and "5". For NotEqual, only the Equal form is checked. The Equal/NotEqual branch in the formatter is being touched alongside the Contains rework, so the negated null case needs its exact token sequence fixed too. I expect it to wrap the same "name" null test in a negation.

I am adding asserts to the existing facts rather than creating new ones. The helpers T, A, NL, Col and Format already express everything needed. For the filtered select I reuse the people table and alias `a` and pass null for order, group and limit, so apart from the missing ordering and limit, only the where part differs from the select test above it. The expected sequences must match the formatter's output token for token, including newline and alias markers. The Contains changes for static calls and null items probably need their own tests later. These two shapes are the gap I am closing now.